The main window's Order menu has no way to open the non-regular order list. Traders can reach order tracking, the order book and the bid/offer time orders from there, but not non-regular orders. Add a menu entry that opens that list the same way the other order windows open.

In this main window each Order menu entry has a small ItemClick handler that calls OpenForm with a form type. An example is menuOrderTracking_O_ItemClick, which opens FrmOrderTracking. The non-regular order list form lives in TraderVersion.GUI.Order.NonRegularOrder, but nothing here can open it. I add a menuNonRegularOrderList_O_ItemClick handler that calls OpenForm(typeof(FrmNonRegularOrderList)), along with the using for that namespace. I follow the existing pattern instead of building the form directly, so the window-count limits and reuse logic in OpenForm still apply.

The handler is not enough on its own. The designer needs the bar item, its caption and its link in menuOrder_O. The form also needs a form-list registration with a maximum count, like the C_MAX_FORM_ORDERTRACKING entry, because OpenForm probably looks up the list for a type and could fail for a type with no list. A test should click the menu item and check that a FrmNonRegularOrderList opens. Clicking it again should not open more windows than the configured maximum allows.